After a restart the game forgets the data-sheet updates the server sent earlier. It boots with only the shipped meta data and an unknown data version, so it fetches and merges the same tables again on every login. A second boot should start with the updated tables and the known version.

Right now the boot in GameLoader builds a GameMetaManager and reads the shipped meta_data resource into it with FromDict. Then it moves straight on to the player's save. Any rows that UpdateData merged in during an earlier session live only in memory. GameStatus.DataSheetVersion is set from the server config but never stored. So each run reports no version and gets the whole update again.

I'm making the meta manager keep the updates it takes in, written to the data folder when the fetch finishes, and the server service save the version info when it sets DataSheetVersion. The loader then has to replay the kept updates over the shipped data, in order, before anything reads the tables. It also loads the version info, and it resets the cached device-type key, which probably depends on the chosen asset quality. Replaying updates on top of the shipped file is better than rewriting the shipped data, because that resource is read-only and updates layer on it.

A test should reboot on the same data folder and check three things: the version is still 2, an updated game variable keeps its new value, and logging in raises no new meta fetch.